When a diary entry is saved a second time for the same patient and time with a different symptom, the stored entry is not corrected. It should be updated so that it holds the new symptom. Today a patient's corrected diary entry silently keeps the old value.

In the diary save path, saveToDB looks up an existing entry through isDiaryExist, which fills a second DiaryObject, newdiary, from the stored row. When compare says the two differ, it calls update(connstring) and treats a return of 1 as success. The object being saved was built fresh, though, so its ID is probably not the stored row's key. If update matches on ID, it touches no row and the old symptom survives. The smallest fix is to copy newdiary.ID onto this before update. That reuses the lookup already done, so I don't need a second query or a rewrite of update to match on patient and time.

The test saves two entries with the same tag-derived patient id and timestamp, first "Dizzy" and then "Palpitations". It asserts that both saves return true, that getDiaryTable returns exactly one row (via Single, which also guards against a duplicate insert), and that the row's Symptom is "Palpitations". I should also check whether update returns more than 1 anywhere, since that would make this path report failure.